The MT564 repeating-tag properties (the 90K and 90L prices, the 70E narratives, and the 95L, 95P and 95Q parties) still build their results from per-message tag types nested under MT564. Tag wrappers in Category5 are moving to one shared set of types at namespace level, and other messages such as MT537 already use it. MT564 should use the same Category5 types, so that a Tag90K or Tag95P from MT564 is the same type as one from any other Category5 message. Callers then need only one set of tag types, and the scan results must not change.

Each of these getters works the same way. It starts an index at -1 and repeatedly creates a wrapper such as MT564.Tag90K at the next index with its MT564 definition, for example def_955 or def_978. It counts the matching element tags with GetAllElementTags and keeps the wrapper only when the count is above zero. The loop stops at the first empty index. The wrapper for that last probed index is created and then discarded. The entries are gathered in a list, and when there are no entries the result is an empty array.

The problem is only the type those lists and wrappers use. They name MT564.Tag90K, MT564.Tag90L, MT564.Tag70E, MT564.Tag95L, MT564.Tag95P and MT564.Tag95Q. Elsewhere the tag types are being consolidated. MT537 now refers to SWIFTFramework.Messages.Category5.Tag70E and Tag16S instead of its own nested copies. Another message now points at Category5.Tag16R instead of SWIFTFramework.Messages.Tag16R. To match, MT564 should build lists and wrappers of the shared Category5 types.

I plan to write the bare names, Tag90K and so on. This code already sits in the SWIFTFramework.Messages.Category5 namespace, so the short name reaches the shared type. Full qualification, as the other message file does, would also work, but it only makes these long getters longer. There is one catch. These getters probably sit inside MT564's nested sequence classes. A type nested in MT564 with the same name would take priority over the namespace-level one. So the short names are only correct if MT564 no longer declares its own TagXX types, and I still need to confirm that in MT564's other parts. The definition constants stay where they are, so MT564.def_955, def_958, def_971, def_975, def_978 and def_986 are still passed unchanged.

The scanning logic must stay exactly as it is. That means the same do/while, the same count > 0 test, and the same discarding of the final empty wrapper. This keeps results identical apart from the element type. The comment about each party option (95L, 95P, 95Q) keeping its own index run still holds, because each loop is independent. The properties' declared array types, and any matching alias, Add or Remove members, probably need the same change. Callers that wrote MT564.Tag95P by name will have to switch to the Category5 type, so I need to check for such uses across the project.

A test should parse an MT564 with two 90K entries and confirm two things: the property returns exactly two items, and both are the Category5 Tag90K type. It should also confirm that a message without the tag gives an empty array, not null. For 95L and 95P in the same sequence, it should check that each property counts only its own option, so the index runs stay separate.